A time-scale fade doesn't stop cleanly at its target. Each step can carry it past the requested value, so it never settles exactly there. That matters most at ordinary frame rates and when fading back up. A fade should land exactly on its target in either direction, and fades should chain.

Right now `UpdateFade` adds `(targetValue - startValue) * Time.deltaTime` to `Time.timeScale` on every step and never checks where that leaves it. Whether the value lands exactly on the target depends on the step size dividing the gap evenly. Otherwise the last step jumps past it. The existing test hides this by fading from 1 to 0.2 with a 0.005 step. At a 1/60 step the value skips over the target, and an exact-equality wait never comes true. A large overshoot on a downward fade could even push the time scale below zero. Clamping after the add would need separate handling for each direction. `Mathf.MoveTowards` gives a step that stops at the target either way. I'll pass it the absolute gap times `deltaTime`, which keeps the constant rate without letting a negative max delta push the value away from the target.

The test should use a 1/60 step and wait for the exact target in both directions, first down to 0.3 and then back up to 1. After those chained fades, `Reset` should leave the time scale at 0.3, probably the start of the most recent fade. I still need to confirm that `Reset` really does restore that value and that the coroutine's stop condition behaves once the value equals the target.